The POS sale form is hard to maintain because its fields and controls have unclear, meaningless names. The sale grid, its view and the barcode box are examples. Nobody can tell which control a handler touches without tracing it. These should get descriptive names across all parts of the form, and the form's behaviour must stay exactly as it is.

In this file, GridView_KeyDown reads the focused row from Ud7be8fmDB. When Up is pressed and the focused handle is at or below 0, it moves focus to bso, and this happens before the null check, so it also works on an empty grid. The command handler reads the focused row from the same view. RecalculateAllDiscounts takes its table from IcxbkLt80s.DataSource. These names hide what they are: the sale grid view, the barcode text edit and the sale grid. I am renaming them to gridViewSale, tedtBarcode and gridSale. I am not adding comments or alias properties, because aliases would leave two names for one control and the unclear ones would keep spreading.

The form is a partial class, so the same fields appear in sibling files: SelectRowByBarcode, the member handling and the button handlers. All of them must be renamed together. The designer declarations probably also need the rename; that still needs a look. Nothing in the logic changes. The project should build, and pressing Up on the first row or on an empty grid should still focus the barcode box.